The area title's top buttons ("AreaMoveBtn1" and "AreaMoveBtn2") still set ScreenChange from an old per-popup screen index. The rest of the UI now identifies screens by one shared screen type. These buttons should send the player to the mine and farm product maps through that same scheme, so navigation stays consistent.

Right now OnClickEvent assigns PopupDefine.ACT_SCREEN_INDEX.MINE for AreaMoveBtn1 and PopupDefine.ACT_SCREEN_INDEX.FARM for AreaMoveBtn2. The city view, controller and world popup already write ScreenChange as an int cast of Enums.ScType, using MineProductMap, FarmProductMap, City and Local. This file's values therefore probably either no longer compile or mean something different to whatever reads ScreenChange. I'll switch the two assignments to (int)Enums.ScType.MineProductMap and (int)Enums.ScType.FarmProductMap. I'm not remapping the old constants, because ScType is the shared vocabulary elsewhere.

VUIResourceTitle still writes raw 8 and 7 for the same two button names. I should check whether those match the ScType values, though that isn't part of this edit. The page buttons (NextAreaBtn and Back) are untouched. A test should click each button and assert that ScreenChange equals the matching ScType cast.